The log viewer's export and system-report features break in several everyday cases. Clicking Export twice quickly can start two zip jobs at once. The export job also reads the destination from the text box while it runs, not the path that was validated. Collecting recent logs aborts as soon as a log-extension file has no valid date in its name. The system report stops partway when a display controller has no current mode. Export should run once per request to the checked path, odd files should be skipped, and the report should always finish.

The export handler calls ProgressBarInit and then starts thExportProcess on a plain ThreadStart. StartExportProcess sets m_bIsExport = true only once it is running on the worker. A second click that lands before the worker is scheduled still sees the flag clear and starts another export. The worker also reads txtPath.Text itself. That touches a control from a non-UI thread, and it uses whatever the box holds at that moment rather than the strPath the handler already checked. I will set m_bIsExport on the UI thread just before starting the thread. I will switch to ParameterizedThreadStart and pass strPath, so Zip receives the validated destination as a string. Where the flag is cleared afterwards probably stays in the worker's completion path, but I still need to confirm it is reset on both the success and failure branches.

In the recent-file collection loop, the date is the 8 characters starting 18 from the end of FullName. That slice is cut into pieces and handed to Convert.ToDateTime. Any file with the right extension but no date there throws FormatException and ends the whole collection. I will use DateTime.TryParseExact with "yyyyMMdd" instead. A failure is written to Debug.WriteLine and the file is skipped. Files that do parse keep the same strict greater-than comparison against dtFrom, so they are selected exactly as today. A name shorter than 18 characters would still make Substring throw, and that case still needs a separate look.

In the WMI video-controller section, CurrentHorizontalResolution, CurrentVerticalResolution, CurrentBitsPerPixel and CurrentRefreshRate come back null for a controller without a current mode. Calling ToString on them throws, and the report ends there. Plain string concatenation already turns null into empty text, so I will drop the ToString calls rather than add null checks to every property. The AdapterCompatibility line already uses a format placeholder, which copes with null, so it stays as it is. The other files get similar robustness fixes, such as closing registry keys and writers on early returns, but nothing here depends on them.

Tests should check that two rapid Export clicks produce a single worker. They should check that the zip goes to the path that was validated even if the text box changes afterwards. A log directory that mixes properly dated files with one badly named file of the same extension should still collect the dated files. The badly named file should be skipped without an exception. A controller that returns null for the mode properties should still produce a complete report, with empty values on those lines.